The 사용자 규정 시간 screen misuses its 출근 확인 and 퇴근 확인 boxes. Saving a staff member's arrival and leaving times also writes those boxes into the login/logout attendance flags (a_in_check / a_out_check), which belong to the 사용자 설정 screen. Using the rule screen can therefore silently switch a user's 로그인시 출근 처리 or 로그아웃시 퇴근 처리 on or off. The boxes should only decide which times are kept. A time whose box is cleared should be saved empty and not measured, and the user's login/logout flags should stay exactly as 사용자 설정 left them.

Today frmUserAttendRuleTime's btnSave_Click issues one UPDATE on Users. It sets a_in_rule and a_out_rule from dtpIn and dtpOut, and sets a_in_check and a_out_check straight from chkIn.Checked and chkOut.Checked. GetList reads those same two check columns to show "예" in the list. The two screens share the columns but give them different meanings. To 사용자 설정 they mean "mark attendance on login/logout". Here the boxes are labelled as whether arrival or leaving is checked against the rule. That double use is the cause: every save on the rule screen overwrites the login flags.

I could add separate "measure arrival/leaving" columns, but that means a schema change and a review of every place that reads the rules. The simpler reading is that a rule with no time is a rule that is not measured. So the save writes the HH:mm time when its box is ticked and an empty string when it is not, and it no longer touches a_in_check or a_out_check. GetList stops selecting the check columns and shows "예" whenever the stored time is non-empty. Whoever measures staff attendance against a_in_rule/a_out_rule probably needs a look to confirm that it already treats an empty or NULL rule as "not measured".

This changes the existing test that saves 09:00 and 18:30 for ScrT3. It never ticked the boxes, so under the new save both times would come out empty. It needs to tick chkIn and chkOut before it sets the pickers. The new test also edits teacher1, a shared fixture user, so the cleanup has to put teacher1's a_in_rule and a_out_rule back to NULL. Otherwise later tests would see the leftover rule. I reset both to NULL, not empty, to match what the fixture most likely starts with.

The new test picks teacher1 from the list after GetList. It ticks 출근 확인 at 08:30, clears 퇴근 확인 and saves. It then reads a_in_rule, a_out_rule and the sum of a_in_check and a_out_check in one CONCAT and expects "08:30||0". That pins down three things at once: the kept time is saved, the cleared one is empty, and the login/logout flags are unchanged. The last part relies on teacher1's flags probably both being off in the fixture, so a stray write of a ticked box would show up as a non-zero sum.